When a player finishes a quest after the map has already moved past that quest's chapter, the quest never gets marked as completed. The quest form shows only the chapter of the unlocked level, so the finished quest can never be acknowledged there. The map keeps reopening the quest form for it every time, with no way out. A quest whose items are all found after its chapter is over should count as done, so the map stops nagging the player about it.

Right now CheckIfQuestsAreCorrect runs when the map opens. It places the items of newly granted quests and then recounts each quest's QtdeFound from its items. Nothing there ever sets Completed. Completion is presumably set when formQuests shows a finished quest. But formQuests lists only the quests of the unlocked level's chapter. A quest from an earlier chapter that reaches its count late is never shown there, so it stays not completed, and the map keeps deciding it needs the form. My fix is to mark such a quest Completed during the recount, when QtdeFound is at least Qtde and the quest's chapter comes before the chapter of SaveData.UnlockedLevel. Quests in the current chapter still go through the form as before.

To compare chapters I need both directions of the mapping. PlaceItems already holds it as a chain of ternaries, from quest number to the chapter's last level (4→11, 9→23, 14→39, 20→57, 26→77, else 100). I'll move that into two parallel tables, ChapterEnd and ChapterLastQuest, with a Chapter lookup for a level and one for a quest. PlaceItems then takes ChapterEnd[Chapter(quest)], so the two uses can't drift apart. For edge cases, I clamp levels above 100 to 100 so the lookup still finds the last chapter. Quest numbers come from the name with "quest" stripped. A number above 32 would make FindIndex return -1, which the old ternary handled by falling to 100, so I should check that no such quest exists. The file's header comment needs this behaviour added.

A test should unlock a level in a later chapter, give an earlier-chapter quest all its items, and open the map. The quest should then be Completed and the quest form should not open.